In the trend graph drawing code, some local variables that hold mark managers have numbered names: `cursor2` holds the `MarkCursorManager`, and `lvrtMark2` holds the `MarkLVRTStatisticsManager`. These names do not say what the variables contain. `lvrtMark2` is easy to confuse with the nearby `lvrtMark`. Give these locals names that describe their contents so the drawing code is easier to read and maintain. Drawing behaviour must not change.

Several draw paths in this class fetch each mark manager with `GetChild(typeof(...))` and a cast, then call `Draw(dc)` on it. In the block that shows marks, the cursor manager sits in a variable called `cursor2`, beside `mark` and `verticalMark`. In two later places the LVRT statistics manager is stored in `lvrtMark2`, right after `lvrtMark`. The trailing "2" tells a reader nothing. In the LVRT case it also suggests a second instance of the same kind of mark when the object is a different manager type. That invites mistakes when someone edits these blocks.

I will rename the locals to match their types and the naming of their neighbours: `cursorMark` for the cursor manager and `lvrtStatisticsMark` for the statistics manager, in the same style as `verticalMark` and `lvrtMark`. I am keeping the fetch-and-draw pattern as it is, including the null checks around the statistics manager. The cursor manager is still drawn without a null check, just as `mark` is. This is a rename only, so I am not changing that here. Each variable is local to its own block, so the new names cannot clash with anything else in the class. Both occurrences of `lvrtMark2` need the same rename so the code stays consistent.

There is no behaviour to test. The checks are that the project compiles, that no reference to the old names is left anywhere, and that the trend graph still draws the cursor and LVRT statistics marks as before.